Saving game save information currently returns before the JSON is actually written, so a read straight afterwards can miss it and write errors are lost. Reading a save file that is empty or holds only "null" hands callers null. Saving should finish before returning, and reading should never return null.

`SaveToFile` calls `SaveJSONFile`, which is `async void`. The call returns at the first await, and any exception from the write ends up outside the caller. For the FTP case, `SaveFileStream` is not awaited either. I am changing `SaveJSONFile` to return `Task` on both the interface and `ProtocolOperations`, and awaiting the FTP upload. `SaveToFile` is a static synchronous method, so I block on it with `.Wait()` rather than make every caller async. I still need to check whether any caller runs on the UI thread, where blocking could deadlock if a continuation needs that context. I should also remember that failures will now come back wrapped in an AggregateException.

On reading, `DeserializeObject` returns null for an empty file or one holding only "null". I fall back to the value `gameSaveInformation` already held, the same approach `CustomBackupJSON` uses. Tests should cover two cases: a "null" file reads back as non-null, and a save followed right away by a read returns the saved data.